When the sink handle is fitted, it stays in the inventory. When the sink is then turned on, the Completed state is never saved. After a reload the sink is still only Started and the water is silent. Fitting the handle should use it up, and turning the sink on should persist Completed, so the running water survives a reload.

In SinkPuzzle, the first click with the handle spawns it, sets the state to Started and saves through PersistentData. It never tells the inventory that the handle was used, so the item lingers. The second click plays the visuals and the water audio and sets _CurrentState to Completed. It never calls UpdatePuzzle, which the existing comment admits, so the saved state stays Started until some unrelated save. On reload the puzzle comes back Started and the water stays off. The test currently asserts exactly that.

The fix is to call Inventory.Instance.HandleObjectUsed with the handle prefab name right after spawning. In the Completed branch, I drop the stale comment and call UpdatePuzzle. Reloading as Completed should probably respawn the handle and start the water from Start; that still needs a check. The test should assert the inventory no longer has the item after fitting. After a reload it should assert Completed and that _Water is playing.